A RadWindowEx dialog gives callers no way to show that it is busy while it loads or saves in the background. The contents stay live, and nothing signals that work is in progress. Callers need a busy indicator that covers only the window's own content, so the OK and Cancel buttons stay outside it, and that they can reach from the window itself without building one each time.

RadWindowEx builds its look from a XAML template string. A Border holds a DockPanel, the OK and Cancel buttons sit in a StackPanel docked to the bottom, and a bare ContentPresenter fills the rest. The library's ProgressIndicator is built around a Panel it can draw over, and the template has no named panel around the content to hand it. So I am wrapping the ContentPresenter in a Grid named PART_ProgressHost. A Grid lets an overlay stack on top of the content, and because the Grid sits beside the docked buttons rather than around them, the buttons stay outside the covered area.

I am exposing the indicator through a lazy ProgressWindow property. Template parts are not available until the template has been applied, and callers may ask for the indicator right after constructing the window, before it is shown. The getter therefore calls ApplyTemplate first, then looks up PART_ProgressHost with GetTemplateChild and caches the result. If the lookup fails, for example because a restyle drops the part, the `as Panel` cast passes null into ProgressIndicator. How ProgressIndicator handles null still needs a look. A test should create a window, read ProgressWindow before it is shown, and check that the indicator is non-null and that the same instance comes back on a second read.